The sync routine for GroupUser rows, which compares an old list with a new one and then deletes, updates and inserts rows, carries an awkward loop pattern. One method-level `obj` variable is declared and then copied from a separate loop variable at the top of every foreach. This makes the method harder to read and leaves a variable that stays live across unrelated loops. I want the loops written plainly, each iterating its own element, with exactly the same behaviour. The sibling sync methods for LocalTableUpdatetime and SizeValueManage get the same cleanup so the three stay alike.

Right now the method declares `GroupUser obj;` once, before any loop. Each of its six foreach loops walks over an `obj_loopVariable` and immediately assigns it to `obj`. The loops are: two over oldList, one over newList, one over deletes, one over common, and one over inserts. The loop bodies only ever use `obj`, so the extra name and the assignment do nothing. The only visible effect is that `obj` outlives each loop and still holds the last element afterwards. Probably nothing reads it after the loops end, but I'll check the rest of the method before dropping the declaration.

The plain fix is to make `obj` the foreach iteration variable in every loop and delete the method-level declaration. C# lets separate, non-nested foreach loops each declare a variable of the same name, so this compiles. I considered keeping the outer variable and only renaming things, but that keeps the lingering state. Scoping `obj` to each loop is the clearer choice. Iteration variables are read-only, and none of the bodies assign to `obj`. They pass it to `_pk`, `oldHT.Add`, `deleteOne(obj.PkId, obj.Version)`, `insert`, and the Equals comparison against `oldHT[_pk(obj)]`, so that restriction costs nothing.

Behaviour has to stay the same in every case. A null oldList still makes every new row an insert, and a null newList still makes every old row a delete. A duplicate key still throws from `Dictionary.Add` before any write. Writes still run deletes first, then changed common rows, then inserts. A version conflict still throws and stops the steps that follow. The comments about Version and ordering stay where they are. The LocalTableUpdatetime and SizeValueManage sync methods use the same pattern, so I apply the same change there.

Existing tests should keep passing unchanged. Useful checks would cover a null old list (everything inserted) and a null new list (everything deleted). They should also cover a duplicate key in either list throwing before any write, and that only common rows that differ by Equals are updated. Finally, the order of deletes, then updates, then inserts should stay fixed.